The hosted test scene builds the HUD, but many menus the game opens are just empty objects. The store, ads, skill-point-reset and gold-trade NPC menus have no buttons. The jewel shop, the ad-buff and jewel-buff shops and the reset question have no managers or buttons. The revival ad button, the loading ad view and the buff view cannot be tapped. The windows are also not named the way tests look them up ("Char_Window", "Item_Window", "Skill_Window", "Store_Window"). Tests of buffs, trade, reset, revival and window paging need all of these to be reachable by name and tappable.

Today the scene builder makes `GObj_NPC` as one bare object per `NPC_Menus` name ("NPC_" + name) and `GObj_uiWindowOther` as one bare object per `UIWindowOtherType` ("Window_" + name). Nothing goes under them. The `UseBuffManager` ("BuffView") is created late, after the damage prefab, and gets only a `UISprite`. The loading screen's `UI_loadingADView` is a plain sprite. The pause menu has the `UIPauseBtn_Menus` row and `Btn_Pause`, but no revival-by-ad button. `Windows` names the panels "CharWindow", "ItemWindow", "SkillWindow" and "StoreWindow", so a test that finds "Char_Window" gets nothing.

My plan is to fill the existing array entries in place rather than create parallel objects. UIManager shows and hides exactly those `GObj_NPC` and `GObj_uiWindowOther` objects. For the NPC menus I'll add `UI_Window` and `UIWindowOther` buttons under each NPC object. The store gets an open button plus jewel shop, jewel buff and exit. The ads menu gets an `AD_Shop` holding the three ad choices, each flagged `is_ADMediation`. Skill-point reset gets reset, trade and exit, and gold trade gets yes and no. A small helper for "a `UIWindowOther` button of this type" keeps that short.

For the other windows I'll add the managers as components on the existing entries. `JewelShopManager` gets one `JewelShopBtn` per `JewelShopMenu`. Its `UI_notBuyItems` are picked by indexing the list with `(int)` of the bag, gold-double and dungeon-key values. That relies on the enum values running from zero in declaration order, which I should confirm. `ADBuffManager` and `JewelBuffManager` get their list, select and result pages, plus a grid holding the buff buttons. The list buttons sit under a grid under the list page under the shop. I'm keeping that depth because the button scripts probably reach their manager through a fixed parent chain; I still need to check that. The grids take the `BuffList` values up to `SkillPoint1` and the `JewelBuffList` values from `Gold100` on. These bounds are meant to keep out the yes, no and any leading entries, and they also depend on enum order. The reset question gets yes and no buttons.

Both buff managers need `CS_useBuffManager`, so the `UseBuffManager` has to exist before those windows are built. I'll move its creation up, ahead of the NPC and other windows, and pass it in. Its later setup (window, icons, times) stays where it is and fills the same object. The buff view and the loading ad view each get a trigger `BoxCollider` so taps land on them. The loading view also gets `UI_LoadingADViewBtn`. I'll put the revival-ad `UI_PauseBtn` under the `BTN_Revival` menu button, with type `Btn_Revival_AD`. I'll rename the four windows with underscores.

Edge cases include the exit buttons. The buff shops close with `BuffExit` and `JewelBuffExit`, not the plain `Exit`, presumably so their own state resets. Inactive starting objects matter too: "Shop_NotEnoughJewel" should start hidden. Button names must stay unique across the scene, since tests tap by name. That is why the exits carry prefixes ("Store_Exit", "Ads_Exit", "Reset_Exit") and the reset question uses "Reset_Yes" and "Reset_No" while the trade uses "Trade_Yes" and "Trade_No".

Tests should pin down several things. Opening the char window freezes time, and paging left and right cycles through "Char_Window", "Item_Window" and "Skill_Window". Exit restores time, while the store opens with time still running. The buff shops should apply a chosen buff through the shared `UseBuffManager`. Reset and trade should change the save only on yes. The revival ad button should revive from the pause menu.